Some local names in the shapeshift code are misleading or hard to follow. The chosen form is held in a one-letter capitalised local, `F`, which reads like a type or a field rather than a variable. The hand's world scale, used when sizing carried items, is called `ancestor`, which hides what the value is. Similar names mislead elsewhere in the mod. I want these renamed so each name says what it holds, with no change in behaviour, messages or scaling. Maintainers who touch the form-switching and item-sizing logic then won't misread it.

The form-switching method looks up the requested prefab in `Forms` with `FirstOrDefault` and keeps the result in a local named `F`. That one letter is then used everywhere in the method. It is checked for the guise and for null or an empty prefab. It supplies the prefab passed to `ZNetScene.instance.GetPrefab`, the body's name, its scale and blackening, the values handed to `Arm` and `Camera`, the final `Current = F`, the speed multipliers, the flight check and the centre message. A capitalised single letter in C# reads like a type parameter or a member, and the lambda parameter inside the same lookup is a lowercase `f`. So `F` and `f` sit next to each other and differ only by case. That is the problem: nothing is wrong at runtime, but the method is long and the name carries no meaning.

I'll rename it `form`. The name says what it holds, and it no longer clashes by case with the lambda parameter. `Current` is a `FormDef` as well, and `form` reads naturally in the assignment `Current = form`. I considered `def` or `chosen`, but `form` matches the `Forms` list and the "Allfather_form_" body name, so it fits the existing vocabulary. Every use has to change together. Because it is a local, a missed occurrence would fail to compile rather than silently pick up something else.

In the item-arming code, `ancestor` holds `hand.lossyScale`. It is the divisor that turns the desired world scale into a local scale under the hand. The comment around it already talks about the "hand world scale", and the debug log prints it as "hand scale". Naming the variable `handScale` makes the code agree with both. The arithmetic stays exactly the same: each axis of `desired` divided by `Mathf.Max(0.0001f, Mathf.Abs(...))` of the matching hand axis, and the log format string is unchanged.

The same cleanup belongs in other files. In the HUD status line the accumulator is called `mounted`, yet it collects destruction, supreme, decree, invisibility, shape or guise, and riding or flying. `status` is the honest name for it. In the raven scan, `max2` suggests a squared distance, yet it is compared against `Vector3.Distance` as metres. A comment even has to warn the reader about this, and the name `range` removes the need for that warning. The structure scan reuses `max2` and squares it itself, so `range * range` reads correctly there. In both spear-throw sites, `dir` holds a point, not a direction, and the actual direction is computed from it afterwards, so `goal` fits better.

Edge cases are only about preserving behaviour. An unknown prefab still yields null, and an empty prefab still matches the own shape. The guise still returns before the disguise is cleared and before `Current` is set. A missing prefab still reports "<prefab> not found". `Current` is still assigned only after the body is built, which the HUD relies on when it reads `Shapeshift.Current.Name` while `Active` is true. I need to make sure the renaming doesn't move that assignment.

There is no new behaviour to test, so the check is that behaviour stays the same. The project must compile. A test that switches to a named form should see the same body name, scale, speed multipliers and messages. A test that switches to the guise should leave `Current` null. A test that asks for an unknown prefab should return to the own shape. The item scale under a hand with a tiny or zero scale should come out exactly as before.